DNS records learned from incoming messages sometimes vanish from the cache. The clean-up that runs on the periodic tick can remove a name's entry just after a message handler has created it, or a second handler can win the race to insert the same name. In both cases the record ends up in a dictionary that is no longer in the cache and is silently lost. Records from a received message should reliably end up in the cache.

Right now the message handler walks the Answers, AuthorityRecords and AdditionalRecords sections and calls ProcessRR for each record. ProcessRR looks up the name in DNSCache. If the name is missing, it creates a new per-type ConcurrentDictionary and calls TryAdd. When TryAdd fails it only logs a warning, and the code comment already admits the record then goes into a detached dictionary. Meanwhile ITick.Tick calls CleanUpDnsCache on another thread. That clean-up can probably drop a name whose inner dictionary looks empty or expired, and it can do so between ProcessRR creating the entry and storing the record into it. The concurrent collections make each single operation atomic, but not the sequence "get or create, then add".

I could rewrite ProcessRR around GetOrAdd, but that only fixes the insert race. It does not stop the clean-up from deleting an entry right after it is fetched. So I'll wrap all three record loops in a lock on DNSCache, and take the same lock around CleanUpDnsCache in Tick. Locking once per message, instead of once per record, keeps the work short and makes a whole message atomic with respect to clean-up. CleanUpReceivedQueriesCache touches separate state, so it stays outside the lock. The comment about losing the race no longer applies and should go. Any other code that writes to DNSCache still needs a check for whether it needs the same lock. A test should run message ingestion and ticks at the same time and assert that every record that has not expired is present afterwards.